Several enemy behaviours go wrong in battle. When two shooters fire together, each should lead the rider by its own lead time and remove its own aim point afterwards, but today shooters interfere with each other. A homing projectile should lose health whenever it touches a target layer, even when what it hits has no health. A diving shell should speed up toward its attack point the same way at any frame rate. Enemy states that repeat, such as a fire cycle or a fly-rest loop, should time each visit from zero. Without this, fights behave inconsistently.

Today the shooter test covers a single shooter at the default lead time. It checks one aim point placed ahead of the moving board, the projectile's manual speed and direction, and that the aim point is destroyed a little after a second. Nothing covers two shooters acting in the same frame, a lead time other than the default, or whether the shot actually reaches the spot it aimed for. That gap probably lets per-shooter data in the shoot action leak between instances. I want two shooters, one on each side of the rider, with lead times 1 and 2. Each must have its own projectile, found through its shooterObject. Each projectile's speed must be the distance to its own aim times 10, divided by its lead, and must point at its own aim. The first aim must still exist after about 0.9 s and be gone after about 1.2 s. The slower shot must end within half a unit of its aim point after about two seconds.

The homing projectile is currently built inline inside the Shooter helper. Two new tests need the same projectile, so I split it into its own helper that returns the configured prefab, and Shooter calls that helper. Shooter keeps the same shooter setup otherwise. Its projectile is still tagged "Projectiles" and still carries damage-on-touch with a deflection feedback and damage 1.

For self-damage, the projectile's damage component probably only hurts itself when the other collider has a Health. I set TargetLayerMask to the platform mask and DamageTakenEveryTime to 1. Then I send two trigger enters: the platform, and a new ledge child on the platform layer that has only a BoxCollider2D. The projectile's health should end at 8. I still need to check the prefab's starting health so that 8 really means one point lost per touch.

The shell acceleration most likely adds a fixed amount per Update, so it speeds up faster at high frame rates. The fix should scale by delta time. The test builds a diver with a gravity-free shell prefab and an attack point on the board. It measures the velocity gained over 0.3 s at 30 fps and then at 120 fps. Both x and y must be negative in the slow case, since the diver sits up and to the right. The fast-to-slow ratio must fall within 0.9 to 1.1 on each axis. The 10% band allows for frame rounding.

Timing on re-entry is the broadest fix. The pre-attack, pre-fire, fire and post-fire actions, and the constant-speed approach, probably keep timers or start positions from their first visit. On a second visit they then end at once or drift. I chain a shooter through Wait, PreFire, Fire and PostAttackMovement and back, and record the frame each state is entered over 126 frames. I expect exactly two full cycles plus a return to Wait. Each second-cycle stage must last within one frame of the first. The tell and fire feedbacks must each play twice, which uses the feedback PlayCount. I also run a flier that alternates Approach for 0.5 s and Rest for 0.1 s. Its distance to the board offset by (5, 5) must stay under 30, which catches an approach that restarts from stale state and overshoots.

Each fix belongs in its action or damage class, not in the AIBrain, because other states rely on the brain's existing behaviour. The tests should only pin observable results: positions, speeds, health, play counts and state order.